When the custom picker panel is dismissed by tapping outside it, the awaited InitCustomPicker call never returns and the caller's callback is never run. Any code awaiting the picker hangs. Dismissing the panel should act as a cancellation: the callback is invoked with the current "do not notify again" state, and the call returns false.

Right now InitCustomPicker creates a TaskCompletionSource and completes it only from the submit button handler, which calls SubmitHandle and then sets the result to true. An outside tap closes the panel through the IsVisible handler. That handler removes promptBoxRelativeLayout from the parent, clears it and resets isLocked, but it never touches src. The existing comment before the final await admits the await never returns in that case. The IsVisible handler is the one place every close path goes through, so it is the natural spot to finish the task. Submit probably also hides the panel through that same handler, so I need a local confirmed flag that submit sets before calling SubmitHandle. That way the handler knows to skip the cancel path, and the callback is not invoked twice and the task is not completed with false.

On cancel I invoke action with doNotNotifyAgain and then call TrySetResult(false). Using TrySetResult rather than SetResult protects against a double completion if the ordering between the two paths ever shifts. The comment before the await needs rewording to match. A test should check three things. First, an outside tap makes the await return false and invokes the callback exactly once. Second, submitting returns true and does not also fire the cancel callback. Third, a second call while the panel is open still returns false immediately.